The contacts subject code no longer lines up with the application state, join type and result-set modifier values that the rest of the subjects layer uses. It still names an edit-mode state for its state locks, a "LeftJoin" join kind and a "Single" result modifier, while the employee code is moving to a logged-on-firm state, left outer joins and no modifier. Contact reads, lookups, creation, removal, address and tele/IT handling and condition translation should use the same conventions, so the module builds and behaves consistently whenever a firm is logged on.

Every public entry point in the contacts code wraps its work in FApplication.AcquireStateLockIf(ApplicationState.EditMode). That covers the cached dictionaries, cities, contact reads by id and guid, e-mail validation, the name, post office address and tele/IT searches, creation and removal, and condition translation. As I understand AcquireStateLockIf, the lock is only taken when the application is in the given state. So today these operations hold the state lock only while in edit mode, and run without it when a firm is merely logged on. Nearly all of them are ordinary reads that happen outside editing too.

The employee files are being moved to ApplicationState.FirmLoggedOn. They used DBAccess/UIAccess, Debug and IsLoggedOn before. SSJoinType and ResultSetModifiers are being settled on LeftOuter, LeftInner and None there too. Contacts still use LeftJoin and Single, which probably no longer match what the shared layer offers; I still need to check the enum definitions to be sure. Either way, contacts should follow the same conventions as the neighbouring code. The lock should apply whenever a firm is logged on, which is the state all these operations actually need.

I will swap the state argument to FirmLoggedOn at each AcquireStateLockIf call and leave the surrounding try/using structure alone. A cleverer choice, such as passing several states or dropping the lock for pure reads, would make contacts differ from the employee code for no clear gain. The joins to PostOfficeAddresses and TeleItContacts, in the full contact read and in condition translation, become LeftOuter. The intent stays the same: a contact with no main address or no main tele/IT contact must still come back.

Replacing ResultSetModifiers.Single with None needs care. In the reads by id and by guid, the comment says a contact exists only when exactly one row is read, and that none or two rows give a different outcome. Without a single-row modifier, a duplicate guid or id now shows up as two rows, so that row-count check is what decides the result. I should confirm it handles the two-row case rather than just taking the first row. The full joined contact read also drops Single. Its left outer joins run from one contact to at most one main address and one main tele/IT contact, so it should still give one row per contact. Still, I want to check how ReadContact treats more rows than expected.

Beyond this file, I should look at any other contacts helpers and callers that still use the old state or enum names. The persons and company code that shares these patterns probably needs the same treatment. The employee files use FirmLoggedOn and LeftOuter/LeftInner in the same way, so I can check them against each other.

Tests should pin down a few things. A contact without a main post office address, and one without a main tele/IT contact, must still be read in full, with the joined columns empty. Reading by guid or id must return nothing, or report the expected failure, when no row exists. The same must hold when two rows share the identifier, instead of quietly picking one. And the contact operations should work, and take the state lock, when a firm is logged on but the application is not in edit mode.